The button style enum names its "keep the XAML template" value inconsistently. This control compares against ButtonStyleType.Default, while a sibling control uses ButtonStyleType.Normal for the same meaning. Settle on one name, Standard, so every control treats the template-preserving style type the same way.

UpdateButtonStyles loops over the buttons and skips any whose ButtonStyleType is Default, so those keep their XAML template. For everything else it tries FindResource to get a ControlTemplate, starting with the Action case. If the resource is not a ControlTemplate, the null check leaves the button alone. If the key is missing entirely, FindResource throws. A sibling control runs the same check against Normal, so the enum name for "leave the template alone" is split between two controls. I am making the enum member Standard, so I need to update this comparison and its doc comment together. Keeping Default as an alias would leave the split in place.

Every other reference to Default or Normal, in code and in XAML that sets ButtonStyleType, probably needs to move to Standard too, or it will stop compiling or parsing. I still need to check that. A test should confirm that a Standard button keeps its XAML template while Action buttons get the action template.